The screen class in the VELRALIX.DerpOfDuty.GSM.Screens namespace has a private field for the text drop-shadow offset whose name is misspelled: it reads "Shawdow" instead of "Shadow". The typo is harmless at runtime, but it makes the field hard to find when searching for shadow-related code. It also looks careless next to the rest of the naming. Please correct the spelling everywhere the field is used in this screen. Rendering of the "EXIT" label, the loading message and the "[TRIAL MODE]" banner, along with their black shadows, must stay exactly as it is now.

The screen keeps a private Vector2 field, m_vecShawdowOffset, set to (1, 1). It is negated and passed as the origin argument to SpriteBatch.DrawString for the black shadow pass of each text element. Because the origin is negative, the black copy lands one pixel right and down from m_vecPosition, and then the white copy is drawn on top at the unshifted position. This pattern appears in three places: the "EXIT" label next to the back button, the loading message c_sLoadingMessage in the other branch of that block, and the "[TRIAL MODE]" text drawn at Y 72. The field's name has a typo, and that is the whole problem. Nothing about behavior is wrong.

I'm fixing this with a plain rename to m_vecShadowOffset, applied to the declaration and to all three uses. A rename could also be a chance to tidy things up, for example by turning the offset into a static readonly value or pulling the repeated shadow-then-text drawing into a helper. I'm deliberately not doing either. The goal here is a naming fix with zero visual change, and restructuring the draw calls would make it harder to confirm that nothing moved. I'm also keeping the unusual choice of applying the shadow through the negated origin rather than by offsetting the position, since that is what the code does today.

Since the field is private, nothing outside this class can refer to it. I still need to search the rest of this file for any remaining "Shawdow" spellings I might otherwise miss. Other screens in the project may have copied the same misspelled name, and that needs a look. This request only covers this screen, though, and renaming a private field here has no effect on them. After the rename, the compiler will catch any use I missed, because the old name will no longer resolve.

No behavior should change, so a test would mostly confirm that the project builds. A quick visual check that the EXIT, loading and trial-mode text still show their one-pixel black shadow would be enough to confirm nothing was disturbed. If screen rendering has snapshot tests, they should pass unchanged.